In DBInventoryRepository, the private helper that loads stock movements for a set of products is async but its name lacks the Async suffix. Every other async method around it is named with that suffix. The helper should follow the same convention so it reads consistently and callers can see at a glance that it must be awaited.

The private method ProductMovements returns Task<List<StockMovement>>. It casts the product ids to nullable Guids, filters Movements(filter) by ProductId against that list, and materialises the result with ToListAsync. Two public methods await it. GetCurrentStockForProductsAsync sums quantities per distinct product id. GetCurrentStockForProductsAndPackagingsAsync groups by ProductId and PackSpecId. Both of those already use the Async suffix, so the helper is the odd one out. I'm renaming it to ProductMovementsAsync, which matches the convention the class already follows.

The method is private, so its only callers should be inside this class. Updating the two call sites in those public methods should be all that's needed, but a quick search for other uses of the old name is still worth doing. Movements(filter) is also private, but it returns a query and is not awaited, so it keeps its name. The behaviour doesn't change: same query, same grouping, same sums. Existing inventory tests should pass unchanged. No new test is needed beyond confirming the build still compiles.